Bullets sometimes misbehave or throw null reference errors. A bullet config built by copying another one loses its unique ID, skill instance ID, skill ID and bullet type. A hit whose target has no data controller crashes while reading the unit's hit-effect description. A server bullet whose attacker has already gone crashes during setup. Bullets should keep their identity when copied, and they should exit quietly when their units are missing.

The copy constructor of BulletConf copies positions, effects, levels and hitEfxFollowAnchor, but not uniqID, skillInstID, skillID or mBulletType. Any cloned config therefore carries default values for those fields. Code that matches bullets to skills or branches on bullet type would then act wrongly, so I add those four assignments. In BulletInst's hit handling, `dataController.unitCDesc` is read before the `dataController != null` check. That makes the check useless and throws when a cached unit has no controller. I move the unitDesc read inside the guarded block.

In SeverRealBullet's init, GetCompCacheBy(conf.atkerInstID) can return null, or a cache without a CDataController, when the attacker has died or been recycled. The code then reads `.netID` directly. When that happens I recycle the bullet object through LuaUtil.RecycleRes, set isActive to false and return early. I don't just skip the netID and continue, because a bullet with no owning unit has no valid unitNetID for the later logic. Tests should cover three things: copying a config keeps all four fields; a hit on a unit with a null controller doesn't throw; and initializing with a missing attacker leaves the bullet inactive and recycled. I should still check whether other callers rely on isActive being set elsewhere.